The DAL classes carry redundant code that adds noise without changing behaviour. In the read-message data access code, the delete and update methods return `i > 0 ? true : false` instead of just the comparison, and the user lookups wrap the cast in an extra pair of parentheses. Other DAL files have similar clutter. This should be tidied across the DAL so the code is easier to read, with behaviour left exactly as it is.

In this class, two methods run `DBHelper.ExecuteCommand` and then turn the affected-row count into a bool with `i > 0 ? true : false`. The ternary only restates the comparison. Returning `i > 0` gives the same result, including the documented case where no row matched and the method returns false without treating it as an error. The two list builders call `UserInfoService.GetUserInfoByUserId(((string)dr["UserId"]))` with an extra layer of parentheses around the cast. Dropping that layer does not change evaluation, so the same string still reaches the same method. The surrounding code stays as it is: the try/catch, `ReadId` and `MessageId` mapping, and list building. I am not rewriting the ternary as an if/else or restructuring the methods, because this pass is only about removing clutter.

Nearby DAL files have the same kind of redundancy, mostly `(object)` casts on `SqlParameter` values, and I am cleaning those in the same sweep. That needs a careful look, because dropping the cast can change which constructor overload is picked. An integer literal zero can bind to the `SqlDbType` overload instead. Existing tests on the delete and update return values, true when rows are affected and false when none are, should still pass as they are.